The HUD, the menus and the other screens reach shared game services through two static classes whose names say nothing about what they do: ElveVan for level events, game rules, menus, the level list, the social HUD and feature toggles, and TALDEVIO for font fetching, font sizing, label measurement and text outlining. New contributors cannot tell from a call site what these classes provide. I want both classes to carry names that describe their roles, updated everywhere they are used, with no change to runtime behaviour, so that the UI code reads plainly and is easier to maintain.

Right now the HUD script subscribes to ElveVan.LevelStart in Start and unsubscribes in OnDestroy. It pulls game rules through ElveVan.GetGameRules when a main camera exists, and it reads the ElveVan.useDrawHUDBounceBar and ElveVan.useStarLitHUDEffect toggles to decide whether to draw the bounce bar and spawn the hit effect. For text it relies on TALDEVIO for FetchFont, AdjustFontSize, AdjustHugeFont and CalculateLabelSize. Other screens use the same two classes, along with ActivateMenu, TargetMenu, GetLevelList, GetSocialHUD, PlayClick and drawBlackTextOutLinesForLabel.

The trouble is only with names. ElveVan plainly acts as the central game controller: events, rules, menu routing, audio clicks, level list. TALDEVIO is a set of static IMGUI helpers. Neither name says so. I'm renaming them to GameController and GUIHelper, names that match what the call sites already use them for.

I'm doing a straight rename and not splitting the classes up or adding wrapper types. Splitting ElveVan into separate rules, menu and social services would be a real redesign and would change how every screen finds its dependencies. That is beyond what's needed here. Forwarding shims under the old names would keep two spellings alive and invite drift. A clean rename keeps every signature, event, enum (TargetMenu.Main, TargetMenu.Episodes) and static flag exactly as it is, so behaviour holds steady.

Since these are static classes used all over the project, every reference has to move at once or the build breaks. Besides this HUD, I know of LevelCompleteMenu, AudioMenu and GalaxyCompleteHUD, and there are probably more menus, level scripts and the camera or scene base that fire LevelStart. I also need to rename the class declarations themselves and their source files. Unity MonoBehaviour and ScriptableObject types need the file name to match the class name. If either class is attached to a GameObject, the scene and prefab references will need checking after the rename so nothing comes up as a missing script. Any string-based lookups, such as GameObject.Find or SendMessage targets that use the old names, need a search too. The resource paths like "DefaultSkin" and the texture paths stay as they are.

One edge case is the event wiring. HUD adds its handler in Start and removes it in OnDestroy, and both must point at the same renamed event. If one side changes and the other doesn't, the project won't compile, but a half-finished rename elsewhere could leave a dangling subscription. The method names inside GUIHelper keep their current casing, drawBlackTextOutLinesForLabel included. Tidying those up would widen the change for no benefit.

Since nothing is meant to behave differently, the check is that the project compiles with no remaining ElveVan or TALDEVIO references. A play-mode run should then confirm that HUD still gets LevelStart and resets on a new level, and that the hit countdown and platinum labels still render at the right font sizes. The bounce bar and star effect should still follow their toggles, and the level-complete, audio and galaxy-complete screens should still navigate menus as before.